In the store's VIP vehicle tab, switching the previewed vehicle does not correctly restore the previously shown vehicle part on the avatar. The previous vehicle should be restored according to its actual parts type, so the avatar preview shows the right vehicle when browsing VIP items.

When the current item type tab is VIP, the code calls ZpAvatar.OnRestoreVehicle with a parts type taken from ZpItemUtil.GetPartsType(prevItemSN). The block around it works in item IDs: SetCameraHeight and ChangeVehicle both take itemID. So GetPartsType probably expects an item ID. If it does, passing the serial number gives the wrong BMVehiclePartsType, or no valid one, and the wrong part gets restored on the avatar.

The fix is to pass prevItemID to GetPartsType. The lookup then works from the same kind of identifier the nearby calls use. That is better than converting the serial number inside OnRestoreVehicle. I should confirm that prevItemID is set on this path and that GetPartsType really takes an item ID. Nothing else needs to change. A test should check that after switching between two VIP vehicles, OnRestoreVehicle gets the parts type of the previous item.